Commands in this form cannot yet open the current scan engine's setup, options or advanced settings dialogs. Opening them straight from a command handler would hold up the command until the dialog closes, so they should open only after the command has returned. Commands that act on a session item also resolve their target inconsistently, especially from a context menu. Derived forms need one reliable way to find that item, and a way to tell when a sample image is being scanned with OCR. The form must also build against the renamed process-type flags and the new help-item update handler.

Right now the base form starts scanning and wires the help commands, but it offers nothing for showing the engine's own dialogs. The engine proxy from BPManager.Instance.CurrentSession.EngineManager.CurrentEngine exposes ShowSetupDialog, ShowOptionsDialog and ShowAdvancedDialog. Calling one of them inside a Clicked handler would block the command until the user closes the dialog. The form already uses a ShowEngineDialog worker with a ShowEngineDialogCallback delegate, so I want to reuse that path rather than invent a second one.

I'll add three virtual methods, one for each dialog. Each fetches the current engine and, if there is one, queues ShowEngineDialog on the ThreadPool, passing the matching proxy method as the callback state. Queuing lets the command finish first, which is what the documentation comments promise. I make the methods virtual so derived forms can replace or extend them, the same way StartScanning works. When no engine is selected, each method quietly does nothing. I prefer that to throwing, because a command can fire before any engine is chosen.

For item resolution, handlers currently have to work out for themselves whether the item came in UserData, came from a context menu, or is simply the current item. I'll put that order in one helper. First it uses args.UserData if that is an ISessionItem. Failing that, if args.EventContext is present and its Source is CommandSource.ContextMenu, it uses LfContextMenu.Context as an ISessionItem. Otherwise it falls back to BPManager.Instance.CurrentItem. The edge cases are an EventContext that is null and a menu context that is not a session item. Both must fall through to the current item. The result can still be null when nothing is current, so callers have to allow for that. I'll also add an IsScanningSampleImage property so the OCR sample-scan path can mark that it is running.

Two other changes are needed for this to build. The process-type flags enum is now ProcessTypes, so IsGenericProcess has to test against ProcessTypes.Generic. The bitwise check itself does not change. The help update handler now takes the command instead of the handler arguments, so the reactivate item's Update subscription becomes a lambda that passes args.Command along. Any other subscriptions to HelpItemUpdate, and any other uses of the old enum name, still need checking across the project.

Tests should confirm that each dialog method does nothing when there is no current engine. With an engine present, they should confirm that the right proxy method runs asynchronously, not during the command. For item resolution, tests should cover each precedence case: UserData wins over everything, the context menu is used only when the source really is ContextMenu, and a null EventContext or a non-item menu context falls back to the current item. IsGenericProcess should still tell generic process types from non-generic ones correctly under the renamed enum.